The lines and transfers grids in this user control have no footer row, so users cannot see column totals or summaries beneath the data. Both grids should show a footer, consistent with the other report grids in the application, so that summary values are visible at a glance.

At the moment gvLines and gvTransfers set only a handful of OptionsView settings in the designer code, ShowGroupPanel = false among them. Nothing turns the footer on, so DevExpress GridView hides it, and any summary items on those columns are never shown. The other report controls are getting the same treatment on gvItems, gvSummary, gvDetail, gvCombined and gvStockSummary. I want these two views to match them.

The simplest fix is to set OptionsView.ShowFooter = true on each view in InitializeComponent, next to the existing GridControl and Name assignments. That is a one-line designer property for each view, with no runtime toggling. Turning the footer on only adds an empty strip until column summaries exist, so I should probably check which columns, such as colOnHandQty or the transfer quantities, need SummaryItem definitions for it to be useful. A test could create the control and assert that ShowFooter is true on both views.